Parts of the HotKeys code carry extra temporary variables that do nothing. One is a registry key variable that is set to null, then to the LocalMachine root, and only then to the subkey it is really meant to hold. Others hold a key code or a key combination for one line before it is used. This makes the code harder to read. Please tidy these spots so they read directly, with no change in behaviour.

Right now the registry helper declares rkey as null, assigns Registry.LocalMachine, and then overwrites it with the result of CreateSubKey on the GPRemover path. The null check and the try/catch around it (per the comment, a throw returns null) are what matter. The two earlier assignments are just noise. The same goes for the key-parsing loops in the two branches that split stored values. Each one converts a string with Convert.ToInt16 into a local int named value, then casts it to Keys on the next line. In the default hotkey setup, the sxKeyCombination is held in kc only so it can be passed to AddCombination.

I want to collapse each of these into one expression. That means declaring rkey straight from Registry.LocalMachine.CreateSubKey, casting the Convert.ToInt16 result directly to Keys, and passing a new sxKeyCombination inline. I'm choosing this over a shared parsing helper for the two near-identical loops because I want the change to stay purely local and easy to check.

On behaviour: widening a short to int before casting to Keys gives the same enum value as casting the short directly, so negative or odd stored values map the same way. Exceptions still come from Convert.ToInt16 on bad input and are handled as before. The LControlKey, K, P combination and the Start call stay the same. No other code needs to change. A regression test should check that stored key codes load into the same Keys arrays, and that the default combination still registers.